Several WinForms chart tests each repeat the same boilerplate: show the chart on a form, pump messages and sleep, act, pump again, and catch any exception that reaches the message loop. The copies have already drifted in wait times and in how they report errors. I want one shared way of doing this so every such test checks the same thing.

Today each test builds its own Form, adds the chart, sets ClientSize to 400×300 and calls Show. It pumps with Application.DoEvents, Thread.Sleep and DoEvents, runs its action, and hooks Application.ThreadException by hand. The copies differ. The context-menu Run sleeps 200 ms and pumps only once after the action. PlotPixelsChanged calls Assert.Null(error) inside the form, before it returns. Every handler keeps the last exception, although the first one is the real cause. I'll put two helpers in ChartSetup, which already holds New and the bitmap export. Shown takes the chart, a client size and the action. Settle does the pump, sleep, pump step, and Screen can reuse it. Shown keeps the first exception (error ?? e.Exception), removes the handler in finally, and asserts only after the form is disposed.

The callers become short. PlotPixelsChanged captures its count in a closure and returns it afterwards. Every test now uses the same 300 ms wait and settles after its action. The shrink test no longer sets chart.Size before showing; I should check that it still starts at full size. The tests to keep are the existing ones: the candlestick switch, the shrink below the margins, the pixel-change checks and the context menus. They should stay green, and an exception raised while painting must still fail them.